The charge-time countdown in the main game view shows a wrong value at the top of each minute window: minute 0 appears as "60" instead of rolling over to a full hour. For example it shows "00:60" where "01:00" is expected. The countdown should always display a valid hours:minutes value.

Today textPlayTimeChargeTime is built from two independent pieces. The hour part is 1 - (hour_min_sec % 2) and the minute part is 60 - minutes. Neither carries into the other, so minute 0 yields a minute field of 60, giving "00:60" or "01:60". The existing comment even admits that minute 0 gives 60. The values at minute 30 ("00:30" for an odd upper value, "01:30" for an even one) are correct and must stay that way.

Patching only the 60 case would still leave the two fields computed separately. Instead I compute the total minutes left in the two-unit window once, as (2 - hour_min_sec % 2) * 60 - minutes. I then split that total with / 60 and % 60, so the carry happens naturally. At minute 0 this gives "01:00" for an odd upper value and "02:00" for an even one. I assume hour_min_sec is never negative, since a negative value would make the % result misbehave.

A test should cover both parities at minute 0, minute 30 and minute 59. At minute 59 the expected values are "00:01" (odd) and "01:01" (even). I also update the comment to match the new behaviour.